The logging in the GEMSCard smart card code reads awkwardly. Every block that reports a healer initialize or uninitialize failure, or logs an error message in a catch path, fetches the class logger into a local called `logger1`. In the related instantiation code, the new card object sits in a local called `newGCor`. Neither name says what it holds, and the "1" suffix hints at a second logger that doesn't exist. I'd like these locals to have plain, descriptive names so the error-handling paths are easier to read and review. Behaviour, messages and return codes must stay exactly as they are.

Today each failure path in this class does the same two things. It asks `LogManager.GetCurrentClassLogger()` for a `Logger`, stores it in a local named `logger1`, and calls `Warn` or `Error` on it through the null-conditional operator. That happens after `_healer.Uninitialize()` returns false, which logs the `GEMHEALINITFAIL` message taken from a `CommonException`. It happens after `_healer.Initialize()` fails, which logs "Failed to Initialize Gem Healer". It also happens at the end of error handling that has built a `logMessage`. The code works, but the name `logger1` suggests there is a `logger2` or some other logger nearby, and there isn't one. Each block declares only the single logger it uses.

The fix is simply to call the local `logger` everywhere. Each declaration lives in its own block, such as an `if` body or the tail of error handling, so the names can't clash. Reusing the same name in several sibling blocks is legal C#, and the code already reuses `logger1` that way. I still need to check that no enclosing scope in these methods already declares something called `logger`, such as a field-shadowing local or a parameter. C# rejects a local whose name matches one in an enclosing local scope, so a conflict would stop the build. A class field named `logger` would be shadowed silently rather than rejected, which is also worth confirming.

I considered a larger refactor: one static logger field for the class, or a small helper that logs and returns. The code invites that, because the same two lines repeat about nine times. But that changes when `GetCurrentClassLogger` is called and how the logger's lifetime works. The request is for clearer names with no change in behaviour, so I'll keep the structure as it is and only rename. The null-conditional calls stay too. They are probably redundant, since the factory normally returns a logger, but removing them is a separate decision.

In the same namespace, the singleton instantiation code builds a `GEMSCard`, calls `InitializeProcessor(initializeArguments)`, throws `CommonException` with `GEMINITFAILED` if the result isn't `RETURN_SUCCESS`, and then assigns it to `_GEMSCardInstance`. Its local is called `newGCor`, and what that abbreviation stands for is unclear. Renaming it to `newProcessor` fits the method it calls and the processor plugin flags set just after, so I'll include it in the same pass. The order stays the same: initialize, throw on failure, then publish the instance. A half-initialized card is therefore still never stored.

The edge cases are mostly about the rename being complete and consistent. Every use of `logger1` in a block has to become `logger`, including the `?.Warn` and `?.Error` calls. Missing one would either fail to compile or, worse, pick up a variable from an outer scope. Nothing outside these methods refers to the locals, so no other code has to change. The log text, log levels, and the values given to `retVal` (such as `INVALIDOPERATION`, `RETURN_DLL_UNINITIALIZED`, `RETURN_UNKNOWN_ERROR`, and the `UNDETERMINED` fallback) all stay the same.

Since this is a naming change, a test should pin down that behaviour hasn't moved. If the healer can be made to fail, the repair entry point should still return `INVALIDOPERATION` and log the initialize warning at Warn level. The uninitialize failure should still log the `GEMHEALINITFAIL` text. The singleton path should still throw on a failed `InitializeProcessor` and leave `_GEMSCardInstance` null. A clean build with no new warnings confirms the rest.